In level 5, if the player brings a second meal to the microwave while the first one is still heating and waits there, nothing happens to the second meal when the heat ends. It should go in to heat, the same as when the player releases the joystick there, so the level can go on.

In Level_GameLogic_5, WeiBoluOver runs when the countdown ends. If the player is within Mindisindex of WeiBolu1, it starts eating only when isHasRefan and isReFanWanCheng are both true. A player who arrives carrying a meal (isHasFan) before the heat finishes is already standing there, so the release that would normally put the meal in has happened too early. Nothing re-triggers it, and the meal stays in hand. Rather than copying the deposit logic into the callback, I reuse JoyStickTouch(false), which does what a release at the microwave does. The existing eat branch stays behind an else so the two paths don't both run.

The test I'm adding walks to the microwave with a second meal before the first is heated, waits out the heat, then carries on. It checks that the level succeeds and that Level5_GameTask fires with 1, 2, 3 in order.